Some code in the game session setup is harder to read than it should be. A property getter uses a local `destroyed` flag that is always false, so it does nothing, and a comment has to explain that it does nothing. The async initialization callbacks also use opaque lambda parameter names like `aa` and `z`. The goal is to make this code clearer without changing what it does.

The getter declares `destroyed = false` and tests `!s_gameSession && !destroyed`. Because the flag never changes, the condition reduces to `!s_gameSession`, and the comment above it admits this. I'll drop the flag and its comment and test `!s_gameSession` directly. The comment inside the branch about destroyed Unity objects versus never-assigned references stays as is, because that hash-based distinction is the real logic and I'm not touching it. Behaviour stays identical for a null reference, a destroyed object and a live object.

In the initialization chain, the parameter of the `initOp.Completed` handler is never used, and `z` in the `handlerOp.Completed` handler only feeds `s_handlerResource`. I'll rename them to `initDone` and `handlerLoaded` so the nesting reads naturally, and update the one use of `z.Result`. I need to check that the new names don't shadow anything in the enclosing scope. This is a pure refactor, so existing tests of session lookup and handler-prefab loading, including the missing-prefab fallback, should pass unchanged.